The cache hook's boolean option is called "writeThrough", but what it really controls is whether the hook keeps internal forces. Anyone reading the session's container setup gets the wrong idea of what this registration does compared with the one in CreateBimLink. The option should be named for what it does, in the code and in the comment next to it.

Right now the session container registers CacheHook as a single instance, built from the resolved IZennefenCache with writeThrough: true. A comment explains that this differs from the type registration in CreateBimLink, and that the importer hook and the plugin hook end up as one object. CacheHook's constructor parameter is being renamed to keepsInternalForces. This call uses a named argument, so it stops compiling unless it changes too, and the comment has to follow so it doesn't mention a name that no longer exists. Behaviour stays the same: the value is still true, and the hook is still a single instance. Any other caller that passes the old name also needs a look. CreateBimLink's type registration probably relies on the default value, so it probably needs no change.

I'm also adding a namespace alias, FeaLinkSupport, for PrideZa.BimLinkHub.FeaLinkSupport. Probably some name from that namespace now has to be written qualified in this file to avoid an ambiguity, though the exact clash still needs checking. A test should confirm that the session container resolves one CacheHook with internal forces kept, and that it is the same instance for both hooks.